The DROP EXTERNAL [WEB] TABLE parser takes whatever token follows EXTERNAL as the optional WEB keyword, even when it is not WEB. Statements like DROP EXTERNAL TABLE then parse wrongly or fail. The optional WEB should be taken only when the token actually is WEB.

In the first pass through the optional WEB part, the parser saves the cursor and calls c.c.MoveNext(). If that succeeds, it treats the token as WEB, saving tkWeb into savedTkWeb and going on. It never checks what the token is. So for DROP EXTERNAL TABLE, the TABLE token is eaten as tkWeb, and the rest of the parse then fails or runs on the wrong token. Recovery then depends on the webRetried backtrack, which per the doc comment undoes each choice at most once. That costs a retry slot and may interact badly with the ifNotExistsRetried branch.

I want to check the token right away with MλMatch<RObjectType>(Tokens._WEB, ...). On a null or non-WEB token I call MλFailed, restore the cursor and set webRetried, just as webRetried is set when MoveNext fails. On a match I call MλMatched before taking it. This fits the existing save/restore pattern better than adding separate lookahead. I also need to update the doc comment to say only a WEB token is kept. Tests should cover DROP EXTERNAL TABLE x, DROP EXTERNAL WEB TABLE x, and the IF EXISTS form with and without WEB.